The TradeStation order confirmation dialog formats its estimated price, commission and order value through RegionalSettings. Other trading dialogs use other helpers for the same market-aware formatting. Because of this, the amounts a user confirms may be formatted differently from broker to broker. The TradeStation figures should use the same shared market formatting as the rest of the live trading screens. Decimals and presentation should match the symbol's market everywhere.

Today the TradeStation confirmation dialog builds its order row and value row by calling RegionalSettings.Instance.ToStringFormattedAccordingToMarket. It calls it with the symbol and each of _confirmOrderResponse.EstimatedPrice, EstimatedCommission and EstimatedTotal. The CYVIVEL dialogs do the same job through MarketFormattingService or ApplicationContext, and the Nordevio dialog uses an unclearly named uz. So every broker has its own route to formatting, and the output may not agree across dialogs. I want one entry point, FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket, used by all of these dialogs. Here that means swapping the receiver in the three calls and keeping the arguments the same. This is a two-argument call with no explicit decimals, like the CYVIVEL preconfirm dialog, so I need to check that the shared helper has that overload. I also need to check that its default precision matches what RegionalSettings produced. If it does not, the commission or total could show a different number of decimal places than before.

The cell keys ("Commission", "Order Value") and the grid setup stay as they are. The other dialogs get the same receiver swap. The CYVIVEL preconfirm dialog also gets new using directives, so I should check whether this file needs a using for the helper's namespace. A test should pin down that, for a symbol in a given market, the price, commission and total strings here match what the shared helper returns. It should also check that the decimals agree with the other brokers' confirmation dialogs.